When a revision shows an image field, the link to ExportFieldValue.aspx is built from the table name, column name and record ID exactly as given. Values containing characters such as &, # or spaces break the query string, so the wrong image or no image loads. Each value should come through intact.

GetImage_Base builds an IMG tag whose src points to ExportFieldValue.aspx. It appends tableName, columnName and recordID straight after Table=, Field= and Record=. The tag goes into the returned object array next to the title and the popup window settings. If any value holds &, =, #, + or a space, the browser splits or truncates the query string. The page then receives a wrong or partial Table, Field or Record. Record IDs are the likeliest to carry such characters, for example composite keys, but table and column names can too.

The fix is to pass each of the three values through HttpUtility.UrlEncode before it is joined into the URL. Only the values are encoded, so the separators stay literal. The string is also placed inside an HTML attribute, and UrlEncode escapes a double quote too, so that case is covered. Nothing else in the returned array changes. It is worth checking whether other URL builders in the class concatenate raw values the same way. A test should pass a recordID holding & and a space and check that the src carries them encoded, for example %26 and +.